The test helper that seeds alarm data for an FCV ignores the FCV it is given. It always writes the user type, the alarm event and each vehicle alarm's event link under one fixed code, 310011, and only the line code follows the parameter. A test that seeds alarms for more than one FCV therefore collides on the same user type and event rows, or links alarms to the wrong event. The helper should key its user type and alarm event by the FCV passed in, so scenarios with several FCVs stay separate.

AlarmesDaFcv takes an fcv and a list of (Codigo, Status) pairs. Right now it inserts a TIPOS_USUARIOS row and an ALARMES_EVENTOS row, both with the literal code 310011. The event's CODIGOEVENTO and CODIGOTIPOUSUARIO are also 310011. Every VEICULOS_ALARMES row points its CODIGOALARMEEVENTO at 310011 too. Only CODIGOLINHA uses fcv. Calling the helper twice with different FCVs either inserts duplicate codes or ties both sets of alarms to one event, so the per-FCV event setup never becomes distinct.

The fix is to use fcv as the code for the user type, the alarm event, the event code, the user-type link, and each alarm's CODIGOALARMEEVENTO. I keep CODIGOVEICULO at 310011 and CODIGOEMPRESA at 310001. The vehicle and company are shared fixtures, and these rows hang off them rather than off the FCV. Passing a separate event code as a second parameter would also work, but it adds noise at every call site for no real gain. Reusing fcv as the key is the simplest mapping.

One edge case remains. Two calls with the same fcv would still insert duplicate TIPOS_USUARIOS and ALARMES_EVENTOS rows. That is probably fine as long as callers seed each FCV once, but the existing call sites still need a look. Any test that checks event or user-type codes of 310011 directly also needs a look, because it would have to expect the fcv value instead. A test worth having seeds two FCVs and checks that each line's alarms resolve to their own event.